The test host prints the response it finds in the registry straight to standard output. A multi-line response then spreads over several lines, so a test reading "Resposta=" gets only the first line. The response should print on one line with its line breaks kept visible.

Right now the ProcessExit handler writes "Resposta=" followed by whatever GetValue("Val") returns under the WSResp key. The "Mensagem=" line right after it already replaces "\n" with "|", but the response line does not. Some responses are an error followed by a second line of advice, so they contain newlines. The line-oriented parsing on the test side probably cuts them off at the first break. The new version tests expect text like "Erro;...|Entre em contato...", which shows the response needs the same flattening.

I'll treat the response the same way as the message: cast the value to string, fall back to "" when it is null, and replace "\n" with "|". The null fallback matters because the value is deleted at startup and a run that ends early may never write it. The Replace call would fail on null, so the fallback has to come first. A test should check a two-line error response coming back as one pipe-joined string.